The developer page no longer compiles against the current licence library, whose site and mode enum members were renamed. It needs to use the new names so the developer page keeps its existing gating: licence controls on non-production sites, and developer-only options on the developer site.

`DeveloperPageViewModel` derives `CanControlLicense` from `SelectedSite` not being `LicensePortalApiSiteEnum.Production` and `LicenseMode` being `LicenseModeEnum.Remote`. `IsDeveloperSite` compares against `LicensePortalApiSiteEnum.Dev`. The library now exposes `Developer`, `PreProduction` and `Production` for sites. Startup and the main window now use `LicenseModeEnum.Personal` as the mode the app runs in, so `Remote` and `Dev` probably no longer resolve. I map `Dev` to `Developer`, which is a straight rename. I map `Remote` to `Personal`, because that is the mode the app now switches into, and I keep the non-production condition as it is.

Other callers such as the diagnostic formatter, `ApiSiteHelper`, the endpoint map and the licence button are being moved to the same names. Any remaining references still need a look. The summary comment above `CanControlLicense` still says "remote licence mode" and probably needs rewording.

A test should pin three things. `CanControlLicense` is true only for a non-production site combined with `Personal`. `IsDeveloperSite` is true only for `Developer`. Changing either input still raises the dependent notifications.